GL tests share one context and run one after another, so a test can inherit state from whatever ran before it. That state includes a bound framebuffer, culling, blending, depth writes or the clear colour. Each test should begin from a known GL state, so that results do not depend on test order.

Right now the particle test sets up its own piece of state. It sets the viewport, disables depth test and culling, and calls GL.ClearColor(Color4.Black) on every frame. The lighting test that reads pixels sets nothing at all. Other tests across the suite each pick a different subset: some handle blending, some leave out culling, and some restore the clear colour afterwards. None of them rebind framebuffer 0 or turn depth writes back on. A test that leaves an FBO bound or DepthMask off can therefore quietly break the next one.

I want one helper, Gl.ResetState, next to Gl.Run. It binds the default framebuffer, sets the full viewport, disables depth, cull and blend, sets the cull face back to Back, turns on depth writes, and clears to opaque black. Every test calls it at the start and then adds only what it needs itself, such as enabling depth test or setting a smaller viewport. Because the reset already sets the clear colour, I can drop the per-frame ClearColor in the particle loop. Later clears in that loop then use the black that the reset set. Tests should still pass whatever order they run in.